In the deck manager and deck select click handling, the ray built from the mouse position is stored in a variable named `mousePos`. That name reads like a screen coordinate, not a world-space ray, which misleads anyone reading the raycast code. The variable should be renamed to say what it holds, with no change in behaviour.

In `DeckManagerController` there are two click paths that each build and cast the ray the same way. One runs on `Input.GetMouseButtonDown(0)`, and the other sits further down before the menu-forward sound. Each builds a `Ray` with `Camera.main.ScreenPointToRay(Input.mousePosition)`, stores it in `mousePos`, and passes it to `Physics.Raycast` with a 100f distance. `DeckSelectController` does the same on mouse-up. The name is wrong: the value is a `Ray`, and `Input.mousePosition` is the actual position. I'll rename the local to `ray` in all three places and leave the rest alone.

Each variable is local to its own block, so a rename can't collide with anything or change scope. I only have to make sure every use in each block is updated, meaning both the declaration and the `Physics.Raycast` argument. This is purely cosmetic, so no new test is needed. The existing checks on `hit.collider.name == "Deck"` should behave exactly as they do now.